When the PIN bytes in a device buffer are erased or padded with 0xFF, ParseBufferData produces garbage text: each nibble above 9 turns into two-digit characters. Short PINs and erased PINs should parse correctly, so that an erased PIN comes out empty and is ignored.

Right now ParseBufferData walks bytes 3 to 6 and, for each byte, turns the high nibble and then the low nibble into text with Convert.ToString. A nibble of 0xF becomes "15". So a buffer padded with 0xFF yields a string full of "15" pairs, and the doc comment even admits that nibbles above 9 produce two-digit text. That is wrong for shorter PINs, which are padded, and for erased storage, where all four bytes are 0xFF.

I'll treat any nibble above 9 as the end of the PIN and break out of the loop at that point. That gives "1234" for 0x12,0x34,0xFF,0xFF. It also gives an empty string when the first nibble is already above 9, and the task says the setter ignores an empty value. Because the check happens per nibble, an odd-length PIN also works: 0x12,0x3F gives "123". I won't skip bad nibbles and carry on, because a nibble above 9 in the middle of the digits is really padding, not data to read past.

I'll rewrite the comment to match. Tests should cover the full eight digits, padded short PINs, an odd-length PIN, and all-0xFF.